In the file list's fast-search bar, pressing Enter to jump to the next match leaves the earlier match selected, so several rows end up highlighted at once. Each step through the matches, and each retyped search, should leave only the current match selected.

Today, when the search control finds an item for which IsTrueItem returns true, it only sets Selected and Focused on that item and calls EnsureVisible. The comment says this on purpose: rows that are already selected stay selected. With a multi-select ListView, stepping through the matches therefore piles up selections. A later operation such as memorizing the list takes the selected rows, so it would act on rows the user has moved past. The fix is to clear SelectedItems before selecting the match. I prefer that to deselecting only the previous match, because any selection the user made by hand should also give way to the search result.

A test should start on C:\Data\, type "s", and expect only Docs to be selected. It should then press Return in txtSearch_KeyDown and expect only Music, press Return again and expect the search to wrap back to Docs alone, and finally type "em" and expect only Empty.